When my ship is sunk while the opponent is still afloat but badly damaged (below 20 HP), the game reports the match as a Draw instead of a Loss, and the career counters record a draw. A sunk player should lose unless both ships are sunk. This skews win/loss history and level progression. Alongside the fix, I want the end-of-battle flow covered by tests: sinking, time up, the result screen, the career counters, the move to the end scene, and the raised level on the title. That whole path currently has no test coverage.

In GameMaster's result code, the branch after the win case treats a match as drawn when `my_hp_point == enemy_hp_point`, or when both `final_myship_HP` and `final_enemyship_HP` are at or below zero. The points comparison ignores whether my ship is still afloat. So if I am sunk and the enemy is low enough that its hp point comes out equal to mine, the equal-points half of the condition fires and I get a Draw. Probably an enemy under 20 HP lands in the same bucket as a sunk ship; the exact mapping still needs a look. The intent is clear from the second half of the same condition: when a sunk ship is involved, a draw should only happen if both ships are sunk.

The smallest correct fix is to require `final_myship_HP > 0.0f` next to the equal-points test. The both-sunk clause stays as it is. Equal points with both ships alive is still a draw. A sunk player with a surviving enemy then falls through to the lose branch. I could rework how hp points are bucketed, but that would change scoring for every match and not just this misclassification. The inner check that decides between "Draw" and other outcomes already keys on stage level or both-sunk, and I leave it alone.

For the test I need to get into a match that ends within a reasonable wait. The `Duel` helper only supports choosing the ship. I will give it an optional magic word. When one is supplied, it types a fixed name into `InputField_NAMEINPUT` and the word into `InputField_magicword` on the start screen before starting, with a pause after each entry. The regression test passes "short". It then expects the result at about 61 seconds of game time, so it waits `61f - Time.time`. Calls without the parameter behave exactly as before.

The loss test sets the enemy to 15 HP. It waits for the first enemy shell, steps in 0.04-second waits until the shell has passed its peak and is descending below 9, then moves my ship under it. After that it asserts my HP is negative. At the result it must read "You Lose", with lose and KO-lose counts of 1, a draw count of 0, and `gamegod_lastgame_result` of -1. Before the fix, this scenario would report a draw.

While I'm here, I want a test for the whole normal ending. After I zero the enemy's HP, it should sink between 0.15 and 0.25 units in two seconds and show "Opponent Ship Sunk!!". I then push both referees' `game_time_step` to 497 so time runs out within a few seconds. At time up, `game_time_up` should be 1. The track LineRenderer should be enabled with 8 positions. There should be two sunk-ship panels and four my-ship panels. The shown texts should include the zero game time, my fire count, the opponent result, "You Win", and a win point of 10 with a bonus of 5.

The career counters for games, wins, KO wins and stage-0 games should each be 1, and the last result should be 101. After 178 more seconds the scene should still be "main v0 r0", and two seconds after that it should be "end v0 r0". Loading the start scene should then raise `gamegod_my_level` to 1, show the historical-data line, and show "Battle Stage = 1". The end-of-battle test should also hold `Engine.Errors` at zero.